The WordFindText action treats MatchCase backwards. With MatchCase set to 0 it searches case-sensitively, and with MatchCase set to 1 it ignores case. Callers who ask for a case-insensitive search miss matches, and callers who ask for an exact match get false hits. The flag should behave the way its name says.

Right now the handler picks its StringComparison with `MatchCase == 0 ? Ordinal : OrdinalIgnoreCase` and then runs IndexOf of Pattern over the body's InnerText. A value of 0 is meant to mean "don't match case", but it gives the strict comparison. The test locks this in: searching "world" in "Hello World" returns 0 with MatchCase 0 and 1 with MatchCase 1. The fix is to swap the two branches, so 0 gives OrdinalIgnoreCase and any other value gives Ordinal. I'm keeping ordinal comparison rather than moving to a culture-aware one, so the only thing that changes is the case handling. Any nonzero MatchCase now means case-sensitive, unlike before.

The test expectations need to flip to match. "world" against "Hello World" should return 1 with MatchCase 0 and 0 with MatchCase 1. The existing assertion that the exact "World" is found with MatchCase 0 still holds. Other callers that might rely on the inverted flag probably need a check.